Several test classes each build their own log capture by hand. They create a list, attach a callback to Application.logMessageReceived, filter by log type, and detach the callback in a finally block, or forget to. The copies have already drifted apart: one test asserts inside the capture, and one detaches without a finally. The sales tests should capture errors and exceptions the same way every other test does, through one shared helper in the test support code.

In the sales tests, the big-sale and sales-sets checks each declare an error list and a LogCallback that keeps Error and Exception messages. They hook the callback onto Application.logMessageReceived, run the body in a try, and unhook it in a finally. The friend, account and trade tests repeat the same pattern with small differences. One friend test has no finally, so a failing assertion would leave the callback attached for later tests. I want a single static method on TestGame that takes the action and the log types, returns the captured messages, and always detaches in a finally.

An empty types list should mean capture everything, because the account and Facebook-invite tests want every message. I prefer passing the types as params over passing a predicate, since every caller filters only by type. The trade test currently also keeps the stack trace with each message. With the helper it gets only the message, which is acceptable for an Assert.Empty check. Its assertion moves outside the capture. In the sales tests the bodies stay the same, wrapped in a lambda that passes LogType.Error and LogType.Exception, and Assert.Empty(errors) still runs after the capture. The tests themselves cover the helper: if the capture stops working, the tests that expect log messages, such as "app request sent", will fail.